The Constant helper class has small bits of noise that show up as compiler and IDE warnings and make the code harder to read. There are redundant float casts on values that are already promoted by dividing with 255f. IsNumber assigns an unused local variable. Several return and assignment statements end with a stray double semicolon. Please tidy these up without changing any behaviour: the hex-to-Color conversion, the number check, FadeOut, and the Unix timestamp formatting should all return exactly what they return today.

The hex-to-Color helper parses r, g, b and a as bytes and then casts each to float before dividing by 255f. Those casts do nothing, because dividing a byte by a float literal already promotes it to float. IsNumber declares an Int32 named result, initialised to -1, and stores Convert.ToInt32(message) in it, but never reads it. The method only uses whether the conversion throws. FadeOut's GetComponent line and the return statements of the two Unix-to-string formatters each end in an empty statement, "; ;".

I'll drop the casts, call Convert.ToInt32 as a bare statement, and remove the extra semicolons. For IsNumber I considered switching to int.TryParse, but that would change behaviour. The comment documents that a null string converts to 0 and returns true. int.TryParse returns false for null, though it handles culture and whitespace the same way Convert does. So the try/catch stays exactly as it is, and I only stop keeping the value. A discard assignment would also work, but a bare call is enough, since the method call is a valid expression statement.

Nothing here should change results. A test should confirm that IsNumber still returns true for null and for an integer string, and false for "1.5" and for values outside int range. It should also check that the hex conversion gives the same channel values, with alpha defaulting as before when the hex string is short. The same cleanup probably belongs in nearby classes that have similar leftovers, such as unused locals, fully qualified type names, and parenthesised case labels.